The paddle only answers to an Xbox pad. Its movement and launches are always read from the controller, so a player on a PC with no pad set as the active controller cannot steer or launch at all. The keyboard should drive the paddle whenever no pad is active, and the pad should drive it once one is.

In the paddle's update, velocity always comes from UpdateXboxVelocity and launches always come from UpdateLaunches_XBOX, whatever the player is holding. The keyboard paths already exist as UpdateVelocity and UpdateLaunches_PC, and InputClass.isActiveControllorSet says whether a pad has become the active controller. So the fix is to branch on that flag at both points: pad methods when it is set, keyboard methods otherwise. I'm keeping one branch per input source rather than merging pad and keyboard input into one velocity read, because the launch timing and the idle doom check probably depend on each path's own state. UpdateReverseControl, UpdatePosition with its level-scaled step, and the doom check stay shared.

The doom comments also need correcting. They say activateDoom and isDoomOn are cleared only by Reset. Since the owner can clear them too, the comments should say so. A test should pin down two things. With the flag unset, keyboard input moves and launches and pad input does nothing. With it set, the reverse holds. I still need to check whether the flag can flip mid-game and whether switching paths then leaves launch state stale.